In the main menu, choosing the forest map after I've already visited the snow levels still shows the snow levels. Choosing map 0 should always show the forest levels and hide the snow ones. The level-selection entrance animation should also play on the level-selection items.

In MainMenuController.MSToLS, the val == 1 branch turns SnowLevels on and ForestLevels off, but the val == 0 branch is empty. It leaves whichever group was last active, so the order of navigation decides what the player sees: snow, back to maps, forest, and you're still looking at snow. The fix is to make val 0 the mirror of val 1, activating ForestLevels and deactivating SnowLevels. The doc comment should then say that. While I'm here, the animation loop iterates MSItems.Length but triggers PlayAnim on MMItems[i]. That animates the wrong items and relies on MMItems being at least as long. Indexing MSItems matches the loop bound and the delay it already reads.

I'm extending the menu test to cover this exact path. It loads scene 0, goes MMToMS, picks MapType 1, returns with LSToMS, and asserts that Map1 is active. It then picks MapType 0 and asserts that ForestLevels is active and SnowLevels is not.